Game1250 never responds when the shared game framework drives it. Its item selection, stake entry, room setup, mask-click close, reset and submit handlers are its own virtual methods. They are not overrides of the GameIDManager methods that other 4D games implement, so calls made through a base reference probably skip them. As a result, picking a row, entering coins, loading a room, clearing bets or submitting may do nothing for this game. It should plug into the same GameIDManager entry points as the sibling games, and behave the same way when driven through them.

Game1250 derives from GameIDManager, but its handlers are declared as fresh virtual methods with their own names. These are OnSetCurrentItemId, InitSetView, InitSetRoomType, OnTouZhuBackPageReturnClk, InitOnGetCurrentRoomType, ResetGameDisc and QueryAddOrChaseClick. None of them overrides anything. Code that holds the game as a GameIDManager and calls the shared entry points therefore lands on the base implementations. Game1250's logic only runs when something calls it by its own name, such as its mask listener or its own Init wrappers.

The sibling games show what the shared contract looks like. Game11Dasar, Game4DDCOMBINATIONS and Game3Combinations all override the same set: SelectWhichItem(int), SetAllCoin(int), init(int), init(oneRoom), btnMask(), ClearBet() and Submit4D(). The right fix is to make Game1250's methods those overrides, with matching names and signatures, and keep the bodies unchanged. I could add thin overrides that forward to the existing methods instead. That would leave two names for every action and invite drift, and nothing else seems to need the old names beyond Game1250's own internal calls. So I'll rename in place and declare the methods override.

Those internal references have to follow the rename. OnEnable adds the mask listener and OnDisable removes it, and both must now build their UnityAction from btnMask. RemoveListener matches on target and method, so both sides must name the same method, or the handler would stack across show and hide cycles. InitResetGameDisc should call ClearBet, and InitQueryAddOrChaseClick should call Submit4D. Those two wrappers stay virtual under their current names, since I can't tell whether anything outside calls them.

A few edge cases need care. The two init overloads, one taking int and one taking oneRoom, must each line up with a distinct base signature, and overload resolution between them is unambiguous. Each override's parameter types and void return must match the base exactly, or the compiler will reject it. That check is useful, because it confirms the base really declares these as virtual or abstract. Any other caller that still uses the old Game1250-specific names would break at compile time. I still need to search the project for those.

Tests should hold a Game1250 through a GameIDManager reference and confirm dispatch reaches it. SelectWhichItem should close the previously selected row only when the index changes. SetAllCoin should apply the discount and chip value and then refresh the totals. init(int) should set curRoomType. init(oneRoom) should reset and then apply the room's multiple, limits and odds. ClearBet should reset every row. Submit4D should rebuild the bet list on each press so repeats don't duplicate bets. A test should also enable and disable the object several times and check that one mask click fires btnMask exactly once.